The swept collision checks in SimpleCollision miss hits they should catch. Grazing (tangent) contacts and fast-moving objects with large discriminants both report no collision, and the end-of-frame check wrongly rejects valid hits based on movement length. Collisions within the frame's movement should be detected reliably, including tangent touches and large movements.

QuadraticFormula currently returns false whenever the discriminant is below 0.000001f or above 1.0f. The upper bound has no mathematical basis: any positive discriminant yields two real roots. It silently discards most real collisions as soon as coefficients grow with speed or size. The lower bound also throws away tangent contacts, and it makes the following clamp of d below 0.0f to zero unreachable. I'll reject only clearly negative discriminants (below -0.000001f), so the existing clamp handles rounding noise and tangents yield a double root. The comment above it gets updated to match.

In both sweep routines, collision0 is compared as collision0*collision0 against P0.sqrMagnitude, which treats the root as a distance. It is probably a parametric time along the frame's movement, so the in-frame test should be collision0 > 1.0f. The collision0 > 0 guard against hits behind the ray stays as is. Tests should cover a tangent sweep, a fast sweep with a large discriminant, a hit at parameter just under and just over 1, and a clear miss.